When a guide is registered, the transaction commits and then the status email goes out. If sending that email throws, the whole operation reports failure even though the guide is already saved. Email problems should not break registration or confuse the caller.

Right now the method commits objTransaction_l and then calls EmailEstados.EnviarEmail with the office code plus consecutive, the client code, the state code and the registration date. Any exception from that call propagates out of this block. The guide is already persisted by then, yet the caller sees an error and may retry, which could create duplicates or mislead the user. It also skips objConnection_l.Close() that follows, unless something further out handles it, which still needs a look.

I'll wrap only the EnviarEmail call in its own try/catch and swallow the exception, with a comment explaining that the guide is already registered. Moving the email before the commit would be worse, and rolling back is pointless after commit. Logging would be nicer, but I won't assume a logger exists here. A test should force EnviarEmail to throw and assert that the method still completes normally and the guide remains saved.